The dynamic number type values don't line up with the styles we actually offer: IMAX, shock and clock countdowns, normal and clock growth, and dislocation scrolling. Each place that uses the type names it differently, so the type shown for a selection and the style category it resolves to can come out wrong. I want one consistent set of style types used everywhere, including a clear "unknown" value.

This file uses `DynamicNumberType` in two places. When the QR-code popup opens, it starts `type` at `DynamicNumberType.None`, walks the selected dynamic numbers, and falls back to `None` when their `numberData.type` values differ. The switch that maps a type to a `DynamicNumberKind` lists font-oriented members (`NumberFontCamera`, `NumberFontLeft`, `NumberFontLeftTop`, `NumberFontProcessBarBar1/2`, `NumberFontScrollNumber`). Other code meanwhile uses `Countdown1S`, `Normal`, `Combination` and `Number`. The enum is being reshaped into style-named members that match the gif assets, with `Unknow` as the no-common-type value. This file therefore switches its sentinel to `Unknow` and maps the members by category. `CountDown_IMAX`, `CountDown_Shock` and `CountDown_Clock` map to Countdown. `Growth_Normal` and `Growth_Clock` map to Growth. `Dislocation_Normal` maps to Dislocation. I keep `Unknow` as its own case that falls through to `DynamicNumberKind.Unkow`, like any unlisted member.

The mixed-selection path matters most. A selection that has no single shared type has to end up as `Unknow`, never as a real style. The comment above the switch still says "None", and I should probably reword it. The entry/item JSON builders and the dropdown's `SetData` call also need moving to the new members. A test should map every enum member to its expected kind, and check that a mixed selection yields `Unknow`.